In the tutorial slides, the player and enemy numbers count down over 1.5 seconds but can end one step below the value they should land on, for example showing 3 instead of 4. The countdown should stop exactly at the drawn value in every tutorial slide.

In Tuto5, as in Tuto2, Tuto3 and Tuto4, `Update` checks `_randTimer < 1.5f`, then adds `Time.deltaTime`, then computes the label from `_randTimer / 1.5f`. On the last frame the timer can overshoot 1.5, so the ratio goes past 1 and more than `_playerToSub` or `_enemyToSub` gets subtracted. The `(int)` truncation then pushes the shown number below the target. The outer clamp to 1..100 doesn't catch this.

I'll wrap the ratio in `Mathf.Clamp01`. That caps it at 1 without touching `_randTimer` itself, so anything else that probably reads the timer stays as it is. Reordering the increment would also work, but then the final frame would never reach the full ratio. The same line appears in all four tutorial scripts, so each needs the fix, and Tuto2's comment should say the sequence ends at 4.

A test should record the lowest player number each slide shows and assert it never drops below the drawn target.